When one safety application's alias ports are rebuilt, the pass walks function blocks from every application in the store, not just its own. In a project with several safety applications, ports from other applications can leak into this one. Only this application's function blocks should be processed.

Right now the loop calls FindElements<FunctionBlock>(true) on safetyApplication.Store.ElementDirectory. That covers derived block types, but it searches the whole store. The comment above the loop even says so. Every block's InPorts, and probably its other port collections, go into the list that feeds the TwinSAFEGroupAliasPorts rebuild. So when a project holds more than one safety application, blocks that belong to the others get mixed in. The fix is to keep only the blocks whose Network is non-null and whose Network.SafetyApplication is this safetyApplication. I'd rather do that than walk the application's networks by hand: filtering the same directory call keeps the derived-type behaviour the true flag gives us.

A block with no Network is an edge case and must be skipped, not dereferenced. The file needs System.Linq for Where, which it probably already imports. I also have to update the comment.

A test should build two applications, each with its own blocks, and check that the rebuild for one application only picks up ports from its own blocks. A detached block with no Network should not throw.